The reward popup shows the wrong blessing critical value for gear. The critical figure is worked out from the gear's max-HP grade attribute, not its critical grade attribute, so players see a misleading number. The critical bless value should reflect the gear's actual critical grade attribute, the way the stamina value does.

In the gear-setup block of PopupRewardControl, each Bless field is filled by calling SetAttrValue with the gear id, the GRADE type, and an attribute id. That id comes from checking findGearAttr for a matching GRADE entry and falling back to HARD_CODED if none is found. BlessStamina looks up STAMINA correctly. BlessCritical, however, searches for and passes Hero.HeroAttribute.MAX_HP. This is probably a copy-paste slip, so the critical value is really the HP grade value, or HARD_CODED when no HP attribute exists.

The fix is to use Hero.HeroAttribute.CRITICAL both in the Find predicate and as the selected id, keeping the same shape as the neighbouring fields. I'm not adding a helper: a two-word correction is enough, and changing the fallback logic is out of scope. Other Bless fields outside this view might carry the same slip, so I'll check them. A test should use gear with different HP and critical grade attributes and assert that BlessCritical equals the critical value. It should also check that gear with no critical grade attribute uses the HARD_CODED path.